Four auction service methods, GetNewPriceInfo, GetMyNewPriceInfo, GetWinningBidInfo and GetAuctionStatus, each declare a local string that is assigned the request URL through a chained assignment and then never used again. It is clutter that makes readers wonder whether it feeds into logging or the result, and it probably draws unused-variable warnings. I want these methods tidied so each builds its URL directly, with no stray variable, while the endpoints called, the post data and the returned results stay exactly as they are today.

Each of the four methods starts by declaring `ret` as an empty string. It then writes `string url = ret = ... + "?getNewPrice"`, or the matching query for the other three. The chained assignment puts the same value into both `url` and `ret`. After that, the code builds the post data by formatting `postData` with the request parameters. In the lines I can see, `ret` is never read again. As far as I can tell it only survives from a copy-paste template, and nothing in these methods depends on it. I still need to check the rest of each method body to be sure `ret` is never read further down, because a read there would stop the removal from compiling.

The fix is the smallest one. I drop the `ret` declaration and assign the URL expression straight to `url`. I considered keeping `ret` and using it for something, such as logging the URL, but that would change behaviour and the task does not ask for it. Renaming it would only keep the clutter. `url` still gets the same string: the configured auction service URL from `SettingConfig.SystemConfigManager().GetAuctionServiceUrl()` plus the same query suffix. So the request each method sends does not change.

I don't see any edge cases. If the config call returns null, string concatenation in C# treats it as empty both before and after the change. The config call still runs exactly once per method, as it does now, so any side effects of that call are unchanged. No signatures change and no other files need edits. Other methods in the class may use the same pattern; I should look through the whole class for similar `ret` leftovers so the cleanup is consistent, and keep any that are actually read.

There is no behaviour change to test in depth. A useful check is that the project compiles with no unused-variable warnings for these methods. Beyond that, if there is any test harness around the HTTP call, it should confirm that each method still posts to the same URL and query suffix with identical post data.